After the daily reward popup closes through this branch, the controller assumes the world map unlock tips manager is in the scene. In scenes without it, this throws a null reference. The branch should skip showing new unlocks when the manager is absent, like the Close branch does.

Right now this branch broadcasts "CheckRewards", closes the popup through PopupLayer.Instance.ClosePopupModelView, and then calls FindObjectOfType<WorldMap_NewUnlockTipsMgr>().ShowNewUnlock() directly. FindObjectOfType returns null when no such component is active in the scene. When that happens, the call throws a NullReferenceException after the reward has been broadcast and the popup closed. The existing comment says the Close branch already guards against this, so this path is the odd one out. It probably fails whenever the daily reward controller is used in a scene other than the world map.

I will store the lookup in a local variable and call ShowNewUnlock only when it is not null, which matches the Close branch. The broadcast and the popup close stay where they are and still run unconditionally, so only the unlock step becomes optional. I also need to reword the comment so it describes the guarded behaviour. A test should cover two cases: the branch completes without an exception when no WorldMap_NewUnlockTipsMgr exists, and ShowNewUnlock is still invoked when one is present.